The PDF test helper writes each page's text as one string at a single point, so a page that needs several lines ends up with no real line structure. Tests of multi-line text extraction need pages where each line sits on its own line.

Right now `Pdf` calls `page.AddText` once per page, placing the whole `pageTexts[i]` string at `PdfPoint(50, 700)` in 12-point type. A newline inside that string is passed to the builder as it is. It probably does not move the text down, so the PDF has no separate lines for the extraction code to find. I want tests that check how line breaks are read back, so the fixture has to produce lines that are truly apart on the page.

The simplest way is to split each page text on '\n' and write each piece with its own `AddText` call. Each line drops by 20 points from y=700, which is more than the 12-point font size, so the lines never overlap. Single-line callers keep the same position as before, so existing tests should behave the same. An empty string still gives one empty line. A very long list of lines could run past the bottom of the page, but test data will stay small. The doc comment should say that each line becomes its own line. A new test should check that a two-line page comes back with its lines separated.